When the per-field attribute lookup on CreateGlobalPolicyRequest is asked for a field's XML element or XML attribute description, it probably comes back empty. The class's switches answer under element and attribute kinds that the rest of the messaging layer probably no longer asks for. The same mismatch shows up in the related global policy response classes. The wanted outcome is that each field answers under the kinds callers actually request. Element fields, including the "types" list, and the attribute field should come back with the same XML settings their property declarations carry, so the request serializes correctly.

Each field of CreateGlobalPolicyRequest has a small switch on XmlManagedMsg.AttributeEnum. Depending on the kind asked for, it returns an XmlElementAttribute with unqualified form, an XmlAttributeAttribute, or an IMWSDataMember. For the "types" field it returns an XmlElementAttribute that names the element explicitly, as on the property declaration. The element and attribute cases are keyed on IMWS_ELEMENT and IMWS_ATTRIBUTE. The code that consumes these descriptions probably requests IMWS_XML_ELEMENT and IMWS_XML_ATTRIBUTE instead. If so, those lookups match nothing and likely end up with no attribute. Only the IMWS_DATA_MEMBER branch would still answer.

The fix is to key every element case on IMWS_XML_ELEMENT and the attribute case on IMWS_XML_ATTRIBUTE, leaving the returned objects exactly as they are. One alternative would be stacking the old and new labels on the same case. That keeps two spellings alive for one concept and would differ from the sibling classes. GlobalPolicyListResponse and GlobalPolicyPropertiesResponse get the same relabelling, and several other data contracts in the project get similar case-label corrections. A single consistent name across all of them is easier to keep right. I still need to confirm the enum's full set of members and check that no remaining caller asks under the older names.

The case for the "types" list keeps its explicit element name, so each list entry still serializes as a repeated "types" element. In the properties response, the "types" case sits next to an IMWS_ARRAY branch that returns a ListAttribute. I am not touching any array or list branch here, only the element and attribute labels. The data-member branches keep their current behaviour. Kinds a field does not list should still yield nothing, as before.

A test should ask each CreateGlobalPolicyRequest field for IMWS_XML_ELEMENT or IMWS_XML_ATTRIBUTE, whichever applies. It should check that an XmlElementAttribute with Form set to Unqualified comes back for element fields. For the types field, it should also check that ElementName is "types". For the attribute field, it should check that an XmlAttributeAttribute comes back. A final assertion should confirm that IMWS_DATA_MEMBER still returns an IMWSDataMember. Running the same checks against the two response classes would guard against them drifting apart again.